The code that turns form controls into context values, and the getters that read those values back, still use older names for the value-type and log-subject enum members: Undefined, Int, Bool, RefAlfa, RefAlfaArray, IntArray and LogSubjects.Unknown. The rest of the codebase is moving to one agreed set of names (Integer, Boolean, Reference, ReferenceArray, General and so on). This file should use that same set so that it builds against the shared enums. Every control should produce exactly the context value it does today, and every getter should return what it returns today.

Today this file builds an AlfaValue from a control by switching on aCtrl.ControlDef.ValueType. It returns null straight away when the type is AlfaValueType.Undefined. Otherwise it fills the value according to the kind: scalar Int, DateTime, Real and String take aCtrl.Data, RefAlfa takes the first selected reference, and the array kinds (RefAlfaArray, IntArray and the string and real arrays) collect entries from the DataSet and skip empty arrays. Further down, the typed getters check val.Type against Int, Bool, RefAlfa and RefAlfaArray and fall back to parsing a String. Failed conversions are logged under LogSubjects.Unknown.

The reason for the work is naming, not behaviour. Other places already use AlfaValueType.Integer, Real, String, Reference and ReferenceArray, and LogSubjects.General, so the shared enums are probably settling on those member names. This file still uses the older spellings and will probably stop compiling, or at least stay out of step. The rename here is mechanical: Undefined to Unknown, Int to Integer, Bool to Boolean, RefAlfa to Reference, RefAlfaArray to ReferenceArray, IntArray to IntegerArray, and LogSubjects.Unknown to General. DateTime, Real and String keep their names, so those case labels stay as they are.

The code suggests a different route. Another file gives enums alias members that map old names onto canonical ones, so I could alias Int = Integer and similar inside AlfaValueType and leave this file alone. I prefer to update the call sites. Aliases keep two vocabularies alive for the same value. They also create a trap in switch statements: if a later edit lists both an alias and its canonical name as cases, the compiler rejects them as duplicate labels. One set of names that everyone writes is easier to read and to search.

The rename must keep the meaning of each member, not only match the spelling. The most delicate one is the early return. The old Undefined check means "this control carries no context value", and the comment above it separates that null result from a value that exists but is not Defined(). I need to confirm that Unknown is the member that now plays that role, the sentinel for a missing type. It must not be some other state, or controls with no value type would start producing values, or the reverse. I also want to confirm that Boolean, Reference, ReferenceArray and IntegerArray keep the same underlying meaning, so that the casts to AlfaBoolValue, AlfaRefValue and AlfaRefCValue, and the AlfaIntArray built for the integer-array case, stay valid. The string-array case in the same switches keeps its current label, and I should check that its name still matches the enum.

The same renames appear in both switch blocks, the earlier one and the one around line 168. I should go through each so that no stale label is left behind. The Russian comments about not setting an empty array, and the behaviour of breaking early on a count of zero, do not change. Other callers of these enums in files I am not touching probably need the same treatment. I should search the project for remaining uses of the old member names rather than assume they are gone.

A test should pin down four things. A control whose definition has the unknown value type yields null. An integer-typed list control with a selection yields an Integer value equal to its data. A reference list with several selected rows yields only the first row's reference. An integer-array control with no valid entries leaves the value undefined instead of setting an empty array. For the getters, a Boolean-typed context value and a String-typed one should both read back correctly, and the same holds for Integer and Reference. Beyond that, a clean build is the main check.